The shop tests have no coverage for selling an item back to the shop. I want a test proving that selling a card from the sell row pays the player the item's sell price, destroys the item and removes it from the inventory, without any errors being logged.

The shop tests already open the shop through OpenShop and click through UI paths with Click and Driver.Find, but nothing exercises the Sell button. I will pick the third child of SellScroll/SellShouter and read its InvShowcase.Item. The price is taken from GoldStats.GetSellPrice on the item's gold value and cast to int. Computing it this way, instead of hardcoding a number, keeps the test valid if the pricing formula changes. I assert the price is positive so a zero-value item cannot make the gold check pass trivially.

After clicking Card2 and then Sell, the hero's gold should be 200 plus that price; 200 is probably the starting gold set up elsewhere in these tests. The item reference should compare equal to null, which relies on Unity's destroyed-object equality, so the object must be destroyed and not just hidden. The inventory should hold two entries, and Driver.Errors should be empty. No production code changes with this test.